The error document and error label templates no longer build against the current print business objects. The enum members they use for template type, document type, text type and font have been renamed or replaced. A bare `ElementType` reference is also no longer unambiguous. The sibling templates have the same problem.

These templates need to compile again and produce the same error output. That means the same text, the same dynamic field names, the same positions and the same two page sizes. Each template should also be registered under a document type that identifies it as an error document or error label, rather than under a generic label size.

Today the error template class fills in two `pt` objects. "ErrorDocument" is 210 by 297 and "ErrorLabel" is 100 by 150, and both share one element list. That list holds two heading rows at the top and two at the bottom, a sender and delivery contact block built from a prefix, and three labelled pairs: Error, Reference and Service Type. Every value is tagged `TextType.FixedText` or `TextType.DynamicText`. Every font is one of `HeadingTemplateFont`, `SmallHeadingTemplateFont` or `Content`. Both templates declare `TemplateType.BaseDocumentType`, and their document types are `LargeLabel` and `SmallLabel`.

The business objects now spell these vocabularies differently. Text is `StaticText` or `VariableText`. Fonts are named by face, size and weight, such as `Arial_14_Bold` and `Arial_8_Regular`. Template types are `BASE` and `EXTENDED`, and document types are upper-case names that include `ERRORDOCUMENT` and `ERRORLABEL`. The old names no longer resolve, so this file fails to compile.

`ElementType` also becomes ambiguous, probably because one of the two imported namespaces now exposes a second type with that name. I could qualify every `ElementType.Text` in full. One `using ElementType = ...Print.Template.ElementType;` alias is simpler, though. It keeps every `ElementType` reference untouched, and it matches what the address label, extended sample and dry ice templates need too.

The mapping is mostly one to one. `FixedText` becomes `StaticText`, `DynamicText` becomes `VariableText`, and `Content` becomes `Arial_8_Regular`. The two document types improve in meaning as well as in spelling. The error document and error label were borrowing the large and small label slots. They now get their own `ERRORDOCUMENT` and `ERRORLABEL` entries, so any lookup by document type finds them on purpose rather than by accident.

Fonts are the one place where the output could shift. `HeadingTemplateFont` and `SmallHeadingTemplateFont` both map to `Arial_14_Bold`. That makes the labels "Error: ", "Reference: ", "Service Type: " and the contact headers the same size as the "DO NOT SHIP" banners. The new font set may have no smaller bold face, and that still needs a check. If one exists, the small headings should probably use it instead.

Everything else stays as it is. That covers the coordinates, the `posLeft` steps of 25 and `offset`, and the field names like `prefix + ".Name"` or "Product.Value". The town line keeps its alternation of variable parts with ", " and " " static separators, including the compact `{Value = " ", ...}` entry. The enum names, and possibly other signatures, have to change in step across the other template classes and whatever consumes `TextType` and the document types. Any serialised template data keyed on the old names also needs a look.

A test should build both templates and pin down a few things. It should check the names, the dimensions, and `TemplateType.BASE` with `ERRORDOCUMENT` and `ERRORLABEL` respectively. It should confirm that the two bodies have equal element counts but no shared element instances. For a sample element it should check the `StaticText` or `VariableText` tag and the font. It should also check the exact order of values on the town, province, postal code and country line.